The static singleton field on EarningHandler is misspelled as `instace`, so every caller has to repeat the typo. Rename it to the correctly spelled `instance` everywhere it is used: the ad controller, the services tests, and any other call sites. The code then reads correctly and the misspelling stops spreading.

EarningHandler exposes itself through a public static field named `instace`, which Awake assigns to `this`. Callers read it to reach the live handler. JAdController.ShowAdmob checks `instace.isUserFound` and, when it is true, starts the `UpdateEarningAd` coroutine. The ServicesTests assertions read `instace.isUserFound` after going to the menu with a registered or an unknown user. I only want to fix the spelling and keep behaviour the same. I rename the field and update every reference in the same change, without adding a correctly named alias next to the old one, because two names would leave the typo alive. A public field can be referenced from anywhere, so I still need to search the whole project for `instace`, including scenes or scripts that may use it by reflection or string, since the compiler won't catch those.

The existing tests cover this well enough. ARegisteredEmailIsFoundAndItsAdViewsAreRecorded asserts that `isUserFound` is true and that one ad earning is recorded for player@mail.example. The test for "ann" asserts that "User not found" is logged and that `isUserFound` is false. If both still pass, the rename kept the behaviour intact.